DistanceMeasure on the simulated machine has to return a reading for every probe point and report Fail when the dish is uneven. The interrupt listener started during the measurement must not keep it from ever finishing. Today the measurement probably hangs or throws instead, which blocks the ultrasonic levelling check.

Right now ListenInterruptCammand just hands the caller's token to HandleInterruptCammand. According to how DistanceMeasure is meant to work, it disposes the cancellation source and then waits for this listener. A disposed source is not the same as a cancelled one. So the handler probably never sees cancellation, or it hits an ObjectDisposedException on the token's wait handle, and DistanceMeasure either waits forever or fails. I could reorder DistanceMeasure to cancel before it disposes. That code still needs a look. Making the listener itself robust covers every caller. So I give the handler its own CancellationTokenSource and run it on a task. The outer token's wait handle gets polled every 100 ms, and ObjectDisposedException counts as a stop. Then I cancel the inner source and wait for the handler, so nothing is left running afterwards.

The test is the real pin. A measurement with SceneNames 10, 30 and 200 must return details "130", "130", "150" and a Fail result. Changing the last point to 50 must give three "130" readings. The X axis must end at 160. The call has to return at all, which is exactly the hang being guarded against.